In the first tutorial mission, building an extra turret after the turret step is over ends later tutorial messages early. Also, once the wave-started wait has been satisfied, every later event ends the current tutorial step again. Each step should end exactly once, when its own trigger happens.

Today the TurretCreate branch fires whenever a turret is built while WaitingFor is something else and GameStart is set. It calls SetEndByNumber on messages 3 and 4 and unlocks the UI. After the tutorial has moved past those messages, a second turret still takes this branch, and that can disturb the wave step that follows. I am gating that branch on !TextEventDone, so it only runs while the early text sequence is still active. I expect that flag to be set once those messages are done, but I still need to check where it gets set.

The WaveStarted check runs on every event. It never clears WaitingFor, so EndTuttorialEvent can fire again on any later event while waveStarted stays true, which skips messages. Clearing WaitingFor before ending the step makes it fire once. The test should build a turret during the wave step and check that message 7 still shows. It should also check that starting a wave early keeps message 8 on screen until the frames pass.